When the branch registration form opens under Mono, its search lists for city and colony fail when they first paint. An error is thrown on the window thread and gets logged, and after that the list stays hidden for good, so users can't pick from it. The lists should paint cleanly, and the form's test should catch this if it comes back.

BusquedaGrid takes a DataGridView that callers supply as a small placeholder, parents it to the container form and makes it visible straight away. Mono's DataGridView throws while painting a grid that has no columns and is narrower than its row headers, and it then hides the grid permanently. The fix in BusquedaGrid is to give the grid its list width and height (m_Ancho_Lista, m_Alto_Lista) before it is parented and shown. That way it never paints at the placeholder size, and showList still resizes it later. Changing every caller's placeholder size would also work, but it would be scattered and fragile. Setting the size in the one place that adopts the grid covers every form.

The existing branch test already drives FormAltaSucursales through the city box and the colony search. The error on the window thread doesn't fail that test, though. The program only writes it to the log table with forma = 'MyApplication'. So I count those rows before opening the menu and assert the count is unchanged after the branch is saved. That pins down "no painting error" without depending on how the exception surfaces.